The function that returns a file's last-write time no longer builds against the current script value API. It still reads parameters through `AsString`/`AsInt` properties and writes its result through `DoubleValue`, and these do not match the value type's members. I want it compiling again with unchanged behaviour: local time by default, UTC when the second argument is positive, as an OLE Automation date.

Right now the function checks for one or two parameters. It reads the path with `Params[0].Evaluate(paramStack).AsString` as a property. If the file exists and a second argument's `AsInt` is greater than zero, it stores `File.GetLastWriteTimeUtc(file).ToOADate()` into `RS.sv.DoubleValue`. Otherwise it stores the local `GetLastWriteTime` equivalent. Any exception sets `LongValue` to 0. The value type's API has moved on: other built-ins in this change call `AsString()` as a method, so the property forms here are probably what breaks the build. I'll switch to `AsString()`, `.Int` and `dValue`. It would be tempting to route through a generic `set(...)` overload the way sibling functions do, but I'm keeping the direct field assignment so that the stored value stays a double.

The logic itself stays as it is. Zero or negative still means local time. The catch still writes `LongValue = 0`, and I should check that member still exists on the value type. A test should pin down three things: a positive second argument gives the UTC OADate, zero or an omitted argument gives local time, and a missing file leaves the result untouched.